Ticking the Characteristics branches on the Export tab (technical classes, templates, attributes, attribute values, groups, group specifications, object and design part class relations) does not yet give a package that can be analysed and imported back. These branches need to round-trip the way the configuration branches already do.

This dictionary maps a branch's AIBusinessObjectType to the name of its business object, such as ConfigStandard to "Standard" and IDModel to "KeyLabelModel". None of the Characteristics branch types have an entry. So when the export or import walks the ticked branches and looks up the business object for TechnicalClass, Template, Attribute, AttributeValueDefinition, Group, GroupSpecification, ObjectClassChars or DesignPartClassChars, there is probably nothing to resolve. The fix is to add those eight entries.

I could rename the branch enum members so they match the business object names. But the tree and the stored job properties use the branch names (for example "TechnicalClass" and "Template"), so I keep them and only map them. The drivers now index the schema by singular names: TechnicalClassDefinition, TechnicalClassTemplate, TechnicalAttributeDefinition and TechnicalClassObjectClassRelation. My strings must match those names exactly, and the remaining four still need checking against the schema. ObjectClassChars stays a branch type as well as a progress key, so I map that key and keep it. A test should tick each branch, export, analyse the package and import it back, checking that the same objects come through. For example, it should save technical class PUMPS and confirm it appears in the package and comes back on import.